The building-selection form has a field holding the AI lookup service, and its name is misspelled as mAiSerivce. That makes it hard to search for and confusing to read. The field should be spelled correctly, and the form's building lookup should keep working exactly as it does now.

In fSelBuilding, the form creates an aiService instance and stores it in a private field named mAiSerivce. That field is then used in the shared initial-letter button handler. The handler takes the query from the button's Tag and calls jfindWithOfc with the selected dong's sido, gugun and dong, the query, and Global.Login.Id. The only problem is the transposed letters in the name. Behaviour is fine. I rename the field to mAiService, and I do not add an alias or wrapper, because a private field has no outside callers to keep compatible.

Every reference inside this class has to change together, or the build breaks. Besides the handler, I need to check the rest of the form, and any designer or other partial-class part, for uses of the old name. There is no logic change, so no new test is needed. Compiling cleanly and a quick check that a letter button still fills the list is enough.